When a JPEG or PDF export fails, the failure is only written to the log and the caller is told nothing. The caller carries on as if the export worked. The export also leaves the server's shared JPEG and PDF export preferences changed. One example is the PDF page range set for a single-page export, which carries over into the next export. Temporary documents, presets and watermarks can also stay behind.

A failed export should reach the caller as an error. Whether an export succeeds or fails, the server's export state should afterwards be exactly what it was before.

Right now the JPEG export method saves the current jpegPref values (ExportingSpread, JPEGExportRange, ExportResolution, JPEGQuality, JpegColorSpace, JPEGRenderingStyle). It overrides them, exports inside a try, and on exception only calls Log.ErrorException. The old values are restored after the catch, so they do come back on failure, but only because the error is swallowed. PageString is never saved, so a page-name export leaves it changed. The PDF method logs and swallows errors the same way. It never restores Application.PDFExportPreferences.PageRange, which the single-page branch changes, so the next whole-document export is probably limited to the previous page.

I'll rethrow after logging in both catch blocks. Rethrowing means the restore after the catch would no longer run, so it has to move into a finally. I'll also save PageString in the JPEG method and restore it alongside the other values. In the PDF method I'll read PageRange before the try and write it back in a finally. I'm keeping the log call rather than dropping the catch, so diagnostics stay the same.

Once errors propagate, the callers have cleanup that must not be skipped. ExportItem has to unset the watermark in a finally. The table export and the item export have to close the temporary document and delete the document preset in a finally. The tests should check that a second full-document PDF export after a single-page one contains every page again. They should also check that exporting to a path under a file throws IOException for both PDF and JPEG and for tables, and that afterwards the watermark is not visible, only one document is open, and no presets remain.